Service Manager should build as one whole and start, but the PDF code that places the embedded damage diagram does not compile. It should compile while still placing the diagram as a JPEG at the same spot, forced to 300 by 150.

The PDF code passes the Ostecenja_novo resource bitmap straight to iTextSharp's Image.GetInstance, together with ImageFormat.Jpeg, and expects the library to do the encoding. That call is the compile blocker, probably because the iTextSharp version referenced here has no overload that takes a System.Drawing image and an ImageFormat. I don't want to swap to a different overload that takes a System.Drawing.Color or similar, since that would change how the image is encoded. Instead I save the bitmap into a MemoryStream as JPEG myself and hand the resulting byte array to GetInstance. The existing comment, which says the bitmap is encoded as JPEG before placement, then still holds.

Positioning at 150, 200 and scaling to height 150 and width 300 stay exactly as they are, so the printed layout doesn't move. JPEG drops any transparency, but that was already the intent. The stream is small and short-lived, though disposing it is a reasonable tidy-up. A test should generate the document and check that the diagram still appears at that position and size.